The simulation's check for whether the fitting type changes, and its check for whether the CROS transmitter side changes, look for the SparseCros fitting type. They should key on the CROS fitting type instead. Otherwise a switch into or out of CROS, or a change of transmitter side, probably goes unnoticed during simulated connection.

Right now `isFittingTypeChanged` is true only when exactly one of the host fitting type and the target fitting type is `FittingTypes.SparseCros`. The TX-side check only reads `Context.Parameters["CrosTxSide"]` as an `EarSide` when the target is `SparseCros`. For every other type it reports no change. The CROS value these states should care about is `FittingTypes.CROS`, so both comparisons have to test for that value. I keep the same "one side but not the other" shape for the type check and the same early gate for the TX side. The nearby comments still say SparseCros and should probably be updated to match. Any other places in the simulation states that test `SparseCros` need a look too, alongside the parameter-name move to `ConnectionParameter`.

There is one edge case. Because there is no null check, `CrosTxSide` must now be present whenever the target is `CROS`. Callers that set it only for SparseCros would fail here, so that needs checking. Tests should cover these cases:
- host `CROS` and target non-CROS gives true, and the reverse also gives true.
- Both `CROS` gives false, and neither `CROS` gives false.
- A `CROS` target with a `CrosTxSide` that differs from the current one counts as a TX-side change.
- A non-CROS target never counts as a TX-side change.